In UIDialogManage, the two dictionaries that hold created dialogs are named DialogState and MessageDialogState. That suggests they track visibility or status, yet the class comment says they hold the instances of dialogs and message dialogs that have been created. Anyone reading the controller or the tests could misunderstand what the maps contain. The names should say plainly that these are the created instances, keyed by dialog name.

Today UIDialogManage exposes two lazily created dictionaries, DialogState keyed by UIDialogName and MessageDialogState keyed by UIMessageDialogName, each backed by a private field. UIDialogController reads and writes them through its getter and setter. It checks ContainsKey, then indexes or calls Add. The test helper in DialogTests also indexes DialogState to fetch a dialog. Nothing stored in them is state. They map a name to the UIDialog object, which the Vietnamese summary already says ("contains instance of dialog that was created"). So the name is the only problem.

I'll rename the properties and their backing fields to say "instances", and keep the lazy-initialisation pattern and types exactly as they are, so behaviour doesn't change. I'm not adding compatibility aliases, because every caller I know of sits in this project. Still, other scripts or scene code may reference the old names and need a look. The controller's get and set paths and the test helper have to switch to the new names. The existing show/hide test should keep passing unchanged apart from the renamed lookup, which is the main thing to confirm.